The scene builder loads the "Locked" sprite twice: once for UniverseBookScript's lockedSprite and again for each locked button image in the grid. All of these should share the one loaded sprite. That avoids repeated lookups and keeps the book script and the buttons using the same asset.

Right now the setup code calls Art("Locked") to set UniverseBookScript.lockedSprite. Later, inside the loop that builds each Button with an Image child, it calls Art("Locked") again on every pass. I don't know what Art does internally. If it loads from resources or builds a new Sprite each time, every button gets its own lookup and maybe its own instance. That is wasted work, and the buttons could end up holding a different object from the one the book script compares against or swaps back to.

The simplest fix is to keep the first result in a local variable named locked, using chained assignment, and use that variable inside the loop. I could also read scripts.GetComponent<UniverseBookScript>().lockedSprite inside the loop, but that adds a GetComponent call on every pass. The local has to be declared before the loop and in a scope the loop can see. I should check that both sites are in the same method. A test should check that every button image's sprite is the same reference as lockedSprite.